Slime enemies are being retired, but the level builder still accepts "slime" and "slime_boss" as enemy names in level scripts, and the tile map still carries a tile-lookup helper that only they probably needed. The builder should accept only enemies that still exist, with dead code gone.

The builder resolves SPAWN_enemy names through GIS_ENEMY_NAMES, which maps "slime" to SlimeLogic, "slime_boss" to SlimeBossLogic and "target" to ShootTargetLogic. Its comment says a level can also give the class name itself. With slimes retired, those two aliases point at behaviour the game no longer ships, so a level that still uses them probably fails at spawn time rather than being caught. I'm removing the two entries and keeping only "target". TileMap.GetTile returns the tile on a layer, or 0 when the layer is missing or x or y falls outside _width or MAP_HEIGHT. I believe its only callers were slime-related, so it goes too.

Before deleting GetTile I need to search the project for any remaining caller, since the build must still compile without it. I also need to search level data for "slime", "slime_boss", "SlimeLogic" and "SlimeBossLogic", because the class-name fallback could still reach those names. A test should confirm that "target" still spawns ShootTargetLogic and that "slime" no longer resolves.